The "Plan" button in the job planning view can be enabled even when no start date is set. Clicking it then fails, because planning needs the start date. The button should be available only when both start and end dates are set and valid. When the start date changes, the button should update at once.

CanPlanCommand checks that Job is not null, that Job.IsStarted is true, that DatePeriod_To has a value, and that both IsDatePeriod_ToValid and IsDatePeriod_NotTooLarge pass. It never checks DatePeriod_From. OnPlanCommand reads DatePeriod_From.Value, so an empty start date lets the button through and then throws. The fix is to add DatePeriod_From.HasValue to the guard. I put the guard in CanPlanCommand rather than defending inside OnPlanCommand, because a disabled button is the right signal to the user.

The DatePeriod_From setter already clears DatePeriod_To when the range becomes invalid. It does not refresh the command, so the button's state can go stale after the start date changes, whether it is set, cleared, or made to drop the end date. I raise PlanCommand.RaiseCanExecuteChanged at the end of that setter. The DatePeriod_To setter probably raises it already through its own path, but that still needs a look. A test should set the end date, leave the start date null, and assert that CanExecute is false. It should then set the start date and assert that CanExecute becomes true.